The tutorial's wait-for-score step completes too early when it is given a score range. With ScoreNeeded 3 and MaxScoreNeeded 5, a score of 1 or 2 already passes. Only scores from ScoreNeeded up to MaxScoreNeeded should pass, so the step waits for the intended score.

In WaitForScoreAction, GetIsScoreWithinRange first checks for an exact match on ScoreNeeded. When MaxScoreNeeded is larger, it then accepts any scoreAmount up to MaxScoreNeeded, with no lower bound. So any score below ScoreNeeded, including zero or negative values, counts as within range. The doc comment even describes this, saying 3 and 5 accept 1 through 5. That reads as a description of the bug rather than a rule anyone wants, since the step is meant to wait for ScoreNeeded.

The smallest fix is to add the missing lower bound, scoreAmount >= ScoreNeeded, next to the existing upper bound. Both ends stay inclusive, and the exact-match path is untouched when the max is not larger. I'll rewrite the summary comment to say 3 through 5. A test should check that, with 3 and 5, scores 2 and 6 fail while 3, 4 and 5 pass. It should also check that an exact match still works when MaxScoreNeeded is at or below ScoreNeeded.